This file still imports framework report namespaces and app namespaces for tab expanders, styles and templates that nothing in it uses. Those stale imports clutter it, and if those namespaces are gone from the project they probably break the build. Remove them, keeping behaviour unchanged.

The header pulls in galnoVo.Framework.AppSource.Utilities, the reporting bindables and navigation interfaces, CustomExceptions, and the app's TabsExpanders, Resources.Styles and Templates namespaces. As far as I can tell the file's body uses none of them. It relies on DevExpress grid and editor types, Mvvm messaging, Microsoft.Maui.Layouts and shapes, the app's Services and Translations, and the framework's Popups. AccountViewModel is getting a similar pruning of its TabItems and Views.Tabs imports. So the tab and template namespaces are probably being retired across the app, and any import of a namespace that no longer exists stops compilation.

I only delete directives and leave the code alone. Rewriting the code to remove those dependencies is not needed if nothing uses them. There is no runtime behaviour to test. The check is that the project compiles once the directives go, with no missing-type errors in this file. I still need to look at whether any extension method or XAML-related type from a removed namespace is used implicitly.